When I skip the next sit/stand reminder early in a session, the skip doesn't hold. The next activity update reschedules the reminder from the current session as if I had never skipped. The reminder also uses the wrong activity's session length. A skip should last until the later reminder it promised.

In the non-snoozing branch, the code picks `_standingMinPerSession` when the latest activity is Sitting and `_sittingMinPerSession` otherwise. The time left before the reminder comes from the session the user is in, so the choice is backwards. It should use `_sittingMinPerSession` for sitting and `_standingMinPerSession` for standing. The same branch also overwrites `_lengthForNextMessage` on every update. So a pushed-out time set by SkipNextMessage is lost as soon as a new activity update arrives before the original limit.

My fix swaps the two values in the ternary and guards the assignment with `!_skipNextMessage`, so a pending skip keeps its longer interval. I'd rather guard here than have SkipNextMessage re-apply itself on each update. Where `_skipNextMessage` gets cleared once the skipped reminder fires still needs a look, because if it stays set, every later update would be ignored. The test should start a sitting session, skip early, then check that updates at 20 and 45 minutes add no message and the next one arrives at 71.